In the link list, when a user types a phone number into an entry and then clears it with the Delete key, the clearing never reaches the unit. The unit keeps the old number while the grid shows an empty cell. Emptying an entry with Delete should be written to the unit just like typing into it is.

dataGridView_LinkList_CellValidating only writes the row with UpdateCt2Configuration when the current cell is dirty or in edit mode. Mono never sets IsCurrentCellDirty, so edit mode is what actually lets the write through. The Delete-key path probably empties the cell without entering edit mode and then calls this handler with a null event argument. In that case neither condition holds, so the write is skipped. I'll treat a null e as a reason to write as well, since the cell has just been emptied. I'll also guard e.Cancel, because on a refusal it would otherwise throw a null reference. CancelEdit still runs on a refusal. Whether it actually restores the old value outside edit mode still needs a look.

I'll test this by typing "3" into row 1's PhoneNr_1 and checking the unit log for "CFG;92;W;3;0;". Then I'll make that cell current, invoke OnKeyDown with Keys.Delete, and expect "CFG;92;W;;0;".